The axis tick length on printed spirometry graphs is a bare 150 scattered across the vertical and horizontal axis drawing code, both where the ticks are drawn and where the labels sit beside them. Changing the tick length today means hunting down every copy and hoping the labels stay aligned. I want one shared definition of the tick length that both axes use. The printed output must look exactly the same as it does now.

On the vertical axis, each tick runs from x - 150 to x at FPtoLP(val). It is drawn upward from OriginValue to MaximumValue and downward from one TickInterval below the origin to MinimumValue. The labels are right-aligned at x - 150 - 40, so their position depends on the same 150. The horizontal axis repeats this with y - 150 for its ticks, its mark labels and the "0" label. Nothing ties these copies together, so changing one without the others would push the labels onto the ticks or away from them. I'll add a TICKLEN constant, probably next to MAXDIM on the axis base class, and use it wherever the tick length appears. I'll leave the 40-unit label gap as a literal, because it is a separate spacing and not the tick length. The comment about the "150-unit tick" stays accurate as long as TICKLEN is 150.

The graph code also has a hard-coded 10000 for the legend anchor, which I'll point at Axis.MAXDIM, and some redundant float casts I'll drop while I'm there. TICKLEN and MAXDIM need types that keep the arithmetic the same. In particular, PixelToWorld's MAXDIM / pixWidth has to stay a float division once its cast is gone. A test should render both axes and check that the tick endpoints and label anchors match the old coordinates exactly.